The inventory view cannot handle PlayFab item ids that begin with a digit, such as "03454_boatskin01_motor_tier01". The generated enum gives those members a leading underscore, so turning an id into its enum value, or an enum value back into its id, fails. Stepping between items should also cover every enum member, not just the first few. Owned items need to round-trip and cycle correctly.

Today InventoryView.Initialize hands the raw PlayFab ItemId to Enum.Parse, and NextItem/PreviousItem compare owned ids against the enum member's ToString(). The enum generator turns an id that does not start like an identifier into a member with a leading "_". Because of that, "03454_boatskin01" exists only as "_03454_boatskin01": the parse throws and the string comparisons never match. Stepping also wraps modulo itemGroup.Count, which assumes owned ids sit at enum values 0 through Count-1. If none of them does, the loop never ends.

I'll add two extension methods next to the existing string helpers, one in each direction. ToEnumName applies the generator's rule: keep the id if it starts with a letter or "_", otherwise prefix "_". ToPlayFabId drops a leading "_" only when the next character is neither a letter nor "_". That inverse has to be exact. A genuine "_x" id stays "_x", and so does a single "_". Both helpers should agree with what the generators emit, for example "_7league_boots" and "_9L". The view then wraps modulo the total number of ItemId members. Tests should cover Initialize and cycling over digit-leading catalog ids.